The COM wrapper classes for the book engine expose only their methods and Dispose. None of the properties or events that the engine provides are reachable through them. From a Renderer you cannot read or set the scroll position, and you cannot read the page count. From a Book you cannot get the table of contents or the error. The cloud and DRM request objects tell you nothing about HasErrors or ErrorCode, and you cannot subscribe to their progress or completion events. Callers should be able to use these members directly on the class types, matching what the interfaces declare.

Each wrapper class in this file lists the engine's operations as public virtual extern methods with InternalCall and explicit DispIds, and most end with Dispose. Dispose carries no DispId because it is reached through IDisposable. The classes carry no properties and no events. A consumer holding a Renderer, Book, BookError or one of the cloud or DRM request classes can call methods, but anything modelled as a property or a connection-point event is missing. That includes Scroll, PageCount, TOCRoot, HasErrors and OnRequestComplete.

The interfaces are being extended with the same properties in parallel. IRenderer, for example, gets Scroll, ScreenExtent, EndPosition, PageCount and so on, and now also derives from IDisposable. The classes are meant to repeat the interface slots in the same order, because the runtime binds calls by position. So the classes must gain exactly the same members in exactly the same sequence. Dispose should stay after the dispatch members, as it already is after the methods. For Renderer that means putting Scroll (1), ScreenExtent (2) and EndPosition (3) after Resume, followed by PageCount through BookmarkIcon (21–25). The DispIds are not monotonic there, and that is fine. Order follows the interface, not the id.

I could tell callers to cast to the interface to reach these members, but that leaves the class types incomplete. It also breaks the pattern every wrapper in the project follows. Matching each interface member one for one is the consistent choice.

Accessor shape has to match exactly. Surface and BookmarkIcon are set-only on the renderer. BookmarkIcon takes an int marked with ComAliasName "Dalrifen.BookEngine.INT_PTR", and Surface takes an interface-marshalled ISurface. Scroll and Synchronous have both get and set. Interface-typed getters need `[return: MarshalAs(UnmanagedType.Interface)]`, and these include Selection, TOCRoot and Error. String getters need BStr marshalling, which covers BookPath, UserName and FollowUpURL.

The request-style classes all share a block of HasErrors at DispId 11 and ErrorCode at 12, plus OnRequestProgress and OnRequestComplete. The cloud ones use the _ICloudRequestEvents delegate types and the DRM ones use _IDRMRequestEvents. Three DRM classes add Synchronous at 13, and one also adds FollowUpURL at 14. The class that exposes Cancel at DispId 6 still gets HasErrors and ErrorCode at 11 and 12, and I keep those ids rather than renumbering. The events are declared as extern events with delegate types named after the event source interfaces. Those delegate types and the corresponding event interfaces need a look to confirm they exist with these exact names elsewhere in the project.

Outside this file, the interface declarations need the matching properties. Some of these are already under way: the IBookError Code and ErrorSeverity, TOCRoot, PageProgressionDirection, Error, IsExist, and the renderer members. Another wrapper class that also exposes the renderer surface needs the same property and event set. I should check that the enum types used here are defined: Errors, ErrorSeverity and PageProgressionDirection. I should also confirm that Selection, TOCNode, BookError and ISurface resolve in this namespace.

A test should check each class against the interface it implements. Using reflection, every property on the interface should appear on the class with the same name, type, DispId, and set of accessors. Set-only members must have no getter. Member order should match, since binding is positional. Dispose should remain without a DispId. The test should also confirm that each class exposes the expected events with the expected delegate types, so that a regression in any request class is caught.